The bridge tests set the kind of each VariantArg as a bare number: 0 for a plain host object, and 2 and 3 for a host list and a host sequence. A reader has to know the converters to tell what these numbers mean, and a change to the kinds would not be caught by the compiler. The class summaries also open with stage labels like "J6" and "J7", which tell a reader nothing. The tests should name the kinds and describe only what each class covers.

In the calendar tests, the cast check for PostalAd builds three VariantArgs: one wrapping a category, one with a null value, and one wrapping a Contact, which is the wrong type. Each one sets Kind = 0, which means "a plain host object". The Aspose.WrpGen.Interop namespace now names the kinds through VariantKind. So I replace the 0 with VariantKind.Object, using the fully qualified name the way this file already spells out VariantArg. The values, the expected btp_CastTo results (1, 1, 0) and the "Cottage" check all stay as they are. The test keeps pinning three cases: a good cast, a null input that gives a null output, and a wrong type that returns 0 and reports nothing to the host.

The same edit runs through the other test classes. The clients tests become VariantKind.Object. The generic tests, which used 2 and 3 for a list and a sequence, become VariantKind.List and VariantKind.Sequence, and the comment that spelled out those numbers loses them. I also strip the J-numbers from every class summary, including this file's "J6 calendar and J7 contacts", because the labels mean nothing to a reader. I could have added a local constant for 0 in each test, but that would hide the meaning again and leave the tests out of step with the named kinds.